The generated DTS wrapper properties and methods give the local that receives a native call's output a meaningless name. It is `value_0` in some files and `local_0` in others. The pattern is the same everywhere: declare a struct or scalar, pass it as `out` to a CSWrap call, check the returned exception pointer, then convert or return the value. The names hide that, and they don't match across files. I want every such local to carry one name that says what it is: the result of the native call. Nothing should change in what the wrappers do, throw or return.

Today every getter in this file follows the same shape. It calls GC.KeepAlive(this) and declares a local, which is an ObjectInfo_Struct, a String_Struct, a UInt32 or an MCDObjectType. It passes that local by `out` to a CSNIDTS_* entry point together with Handle. If the returned ex_p is non-zero it throws via DTS_ObjectMapper.createException. Otherwise it returns the local in one of three ways: directly for scalars, through makeString() for strings, or through DTS_ObjectMapper.createObject(m_handle, m_type) with an `as` cast for object results. The local is called `value_0` here. A sibling file uses `local_0` with `exceptionHandle` instead of `ex_p`. Neither name says anything. `value_0` is also easy to confuse with the implicit `value` of a setter, which matters if setters get generated alongside these getters.

The need is purely readability and consistency. I'll rename the local to `result` in every accessor that uses this pattern. That covers DbTable, DbTableRow, LongNameID, DescriptionID, UniqueObjectIdentifier, DatabaseFile, Description, ShortName, LongName, StringID, ObjectType and ObjectID in this file. The same rename goes into the collection wrappers and the protocol parameter set wrapper. `result` fits because the variable only ever holds what the native call produced, and it is what gets returned.

I could go further. A shared helper could wrap the call, the ex_p check and the conversion, which would remove the duplication entirely. That is tempting, but it changes the call structure of generated-style code across many files. It is also riskier around the `out` marshalling and GC.KeepAlive placement. I'm keeping this to a pure rename so the behaviour is obviously unchanged. I'm also not touching `ex_p` versus `exceptionHandle` or the indentation quirks around GC.KeepAlive. Those are separate cleanups, and mixing them in would make review harder.

Comments that name the variable have to follow the rename, or they will point at a name that no longer exists. In this file, the StringID doc comment says the local starts at 0 and is returned only when there is no error. In the other file, a comment says the native call fills the local with a handle plus an object type. Both need to say `result`. I should search for any remaining `value_0` and `local_0` across the remaining wrapper files, since more files likely share the pattern. I also need to make sure no method already has a parameter or another local named `result`, which would make the rename a compile error. None of the getters here take parameters. The GetItemByIndex and GetItemByName methods take `index` and `name`, so there is no clash.

Edge cases are minimal because the rename is local in scope. The `out` semantics are untouched. The initial values stay as they are: `new ...Struct()`, `0`, and `new MCDObjectType()`. The null-on-mismatch behaviour of the `as` casts is preserved, and the exception path is identical.

For testing, nothing new in behaviour needs pinning down. Compilation is the main check. Existing tests for these properties should still pass unchanged: correct strings from makeString, correct mapped wrapper types, StringID and ObjectID values, and exceptions surfacing when the native layer reports an error. A grep that finds no leftover `value_0` or `local_0` in the wrappers would confirm that the consistency goal is met.